The web front-end tests never check what happens when an administrator turns off user self-registration. Someone could break that switch without noticing. Add test coverage showing that an anonymous visitor to the registration page gets a "registration disabled" message when registration is off.

The test around the user-management pages checks that a refused user cannot see content and that an admin action removes the user from the ManageUsers listing. Nothing exercises the general configuration's AllowUserRegistration flag. The plan is to load the configuration through SiteMonitorEnterprise.CConfig started on the test site's root (s.Root) and read the GeneralConfig. Then I set AllowUserRegistration to false, save it, and fetch Account/Register.aspx with a fresh, unauthenticated Browser. The test asserts that the page contains "Registration of Users disabled". I change the setting through the real config object rather than a mock so the test covers the same path the site reads from.

The setting is shared state on the test site, and other tests probably register users. So I restore AllowUserRegistration to true in a finally block, which runs even when the assertion fails. I add this to the end of the existing test so it reuses the running site instance.